The test for a licence reply that should leave the program running builds the main window through a helper and only checks that it is visible and not disposed. It never runs the message loop the way Program.Main does and never notices a dialog popping up, so it can pass while the real program would behave differently. The reply that should end the program has its own inline loop with a 20-second wait. Both cases should run the window exactly as Main does, check the same things, and give a result within a couple of seconds.

Right now LicenceRequestCarriesClientAndOtherReplyKeepsWindow gets its window from Ui.NewApp(server) and asserts !app.IsDisposed and app.Visible. It checks the request line well enough. But it never enters Application.Run, so anything that happens during startup or early in the loop, such as a close request or a modal dialog, is either not seen or happens outside the real flow. The sibling test for "wlzc_close" already does it properly. It answers dialogs through Ui.AnswerDialogs, points WebRequest.DefaultWebProxy at the local server, creates APP and runs it with a guard Timer. That guard waits 20000 ms and marks failure by overwriting shownSerial with "still running", which is an awkward way to report it.

I want one helper that does what Main does and returns a single fact: whether the window was still up when the guard fired. The guard reads app.Visible before it calls app.Close(). If the loop ended on its own, the timer never ticks and the result stays false. With that, the keep-window test asserts true and the close test asserts false, and shownSerial goes back to meaning only the serial shown in the dialog. I'm not reusing Ui.NewApp, because its whole weakness is that it skips the loop. Ui.NewApp may now have no callers, which needs a look.

The guard drops to 2000 ms, which makes the tests timing-sensitive. If the local server or startup is slow, the close case could still be visible at two seconds and fail. The server is local, so I accept that, but I keep the interval in one place so it is easy to raise. For the keep-window case I pass f => f.Close() as the dialog answer, so an unexpected dialog cannot block the loop. The captions builder then has to stay empty, and that is now asserted after the server is disposed.

The tests should pin down three things. The "anything else" reply keeps the window visible past the guard and shows no dialog captions, while the request still carries the software, client_mac and client_sn values. The "wlzc_close" reply ends the loop on its own, shows exactly the "使用期限结束" caption once, and displays the serial from CyberinLicHelper.Get().